Calling ShowDialog while a dialog is already on screen is not handled well. The box should fade out, come back with the new text, and then close normally, giving control back to the player. Without this, scripts that chain dialogs risk stalling the game.

The existing dialog test only covers one dialog. It opens, its page finishes, B closes it, and Player.EnableInput comes back. Nothing covers a second ShowDialog arriving from the global script processor while the first box is still active. I suspect that path either swaps the text abruptly or leaves the dialog state tangled, so that closing it does not restore input. I still need to look through the dialog's show and transition code to confirm what it does today. I'd rather route the second call through the same fade-out and fade-in the box already uses than special-case an instant replace.

The test extends the existing one. It loads "One.", waits until the dialog is active and the page is finished, then loads "Two.". It then waits until the private mTargetText, read through GameFixture.Field, equals "Two." and the page is finished again. Finally, pressing B must close the dialog within the frame budget and leave Player.EnableInput true.